When I create a new balance by hand on the balance screen and then press Tabelle on the Bilancio Rettificato screen, I don't get the normal flow. That flow asks "Generare Tabelle al Bilancio?", generates the tables and opens them. A balance that no holding made should go through that same flow, and a test should guard it.

BilanciTeste gives defaults for a new balance, such as DivisaPercRif, DecimaliPerc and BloccaBilancio. It leaves CodHolding without a value. The Tabelle path in GestioneRettificato then probably can't tell that the balance belongs to no holding. It likely treats the empty value as a holding code, or stops before asking to generate tables. I want a new balance to state plainly that no holding made it, so I'll default CodHolding to -1 in BilanciTeste, with a short comment. A marker set where the row is created seems better than adding null checks at each place that reads CodHolding. I still need to check that the code reading it treats -1 as "no holding" and that no real holding can have code -1.

The test goes in VerificheTests. It opens the company balance screen, clicks btnNuovo, sets chkPredefinito to "T" and confirms. It then opens GestioneRettificato as an MDI child and clicks btnTabelle, answering Yes to the prompt. It should check two things: a TabelleTesta window opens, and the only message shown is exactly "Generare Tabelle al Bilancio?". The cleanup stops the message hook and closes both windows even if an assertion fails.